The J008c download test covers only the happy path, where a printed PDF or prefilled form shows up. Nothing checks that when a printed file never appears, XMLDownloadFile keeps polling until its time limit runs out and then returns an empty string rather than hanging or throwing.

Right now PrintedPdfAndFormAreDownloaded logs in, prints to PDF, checks the PostScript content for the customer and quantity markers, then prints a form by id and passes the result to XMLDownloadFile with a time of 10. Each call expects string.Empty back. That is every case the test has. The path where the file never turns up, and XMLDownloadFile has to give up once time is spent, is not covered, so a regression there would probably go unnoticed.

I want one more assertion in the same test rather than a new Fact, because it uses the same logged-in session and belongs with J008c. I pass a hand-built result with prefix "0_" that probably matches no printed file, and a short time of 3 so the test stays quick. I expect string.Empty back. That pins down that a timeout is not reported as an error. I also extend the J008c comment to describe the polling case. No production code needs to change.